Several test classes (WebServicesTests, AccountFormsTests, NeedyFormsTests, DonorForms1Tests) each keep their own private copies of the same SQL and form-opening helpers. The copies have started to drift, with only some clearing ESH_Error.Last_Message before a form opens. One shared set of helpers is wanted so every test behaves the same.

WebServicesTests defines private Shared Find, Exec and With_Form. Each wraps MdlsPoblic.E_Data calls or opens a form inside ProgramHarness.OnUI and disposes it afterwards. The other form test classes repeat the same helpers, and some also have Count and Delete_Row. NeedyFormsTests' With_Form also clears ESH_Error.Last_Message first, while the other copies do not. So the same helper name behaves slightly differently depending on which class calls it. The ProgramData module already has a public With_Form, so I'll make that the single version. I'll give it the Last_Message reset and move Delete_Row there, so the stricter behaviour applies everywhere.

Once the private copies are gone, the calls in WebServicesTests, such as the one in Sync_Form, have to resolve to the module members. That should work if the module is in scope. I still need to confirm that ProgramData exposes Find and Exec with the same signatures and Assert behaviour. Resetting Last_Message for every test is probably harmless, but any assertion that reads that message after With_Form is worth rechecking. The existing tests should pass unchanged.